Dragging an item in the device editor's tree onto a category can fail with a cast error, or can act on a different object than the one the move is meant for. Moving a property into another category should work reliably: it keeps the unique-name check and updates the model correctly.

The move handler clones the dragged tree node. Before cloning it casts `tn.Tag` to `GXProperty` and keeps the result as `t`. It does this unconditionally, ahead of the `dest.Tag is GXCategory` test, so it runs on the non-category path as well. When the tag is not a `GXProperty`, the handler throws an invalid cast before it reaches any of its real logic. The method already works with a `source` object, which is probably the resolved item being moved. Keeping a second, separately cast reference to the same thing is redundant at best, and at worst it is a different object from the one the rest of the handler treats as the subject of the move.

I plan to drop the cast and use `source` throughout the category branch: for the `Parent` comparison against `cat.Properties`, the `Find` by name, and the `Remove`/`Add`. The same-category case still leaves the model untouched. A name clash should still throw `CollectionAlreadyContainsSameNameTxt` before removal, so the property stays where it was. The else branch and the earlier parts of the method still need a look to confirm `source` is set on every path and that nothing else relies on `t`.

A test should drag a property into a different category and check that it leaves the old parent and appears in the new one. It should drag one within its own category and check the model is unchanged. It should trigger a name clash and check that the exception is thrown and the property is not removed from its original parent.